The on-screen keyboard's key-sending code is hard to read. The input-record type is a bare literal 1 that only a comment explains. The SendInput results go into throwaway temporaries. Nearby code repeats the same CapsLock check twice in modifier conditions, has a stray double semicolon, uses a needless cast, and carries unused usings. I want this tidied so it reads clearly and states its intent, with no change to which keys are sent or when errors are raised.

Today SendKeyDown and SendKeyUp each build a single Input record and set its type to the literal 1, which means a keyboard event. SendKeyDown needs a comment to say so. Both then store the SendInput return value in a local num and compare it against the array length cast to uint, throwing a Win32Exception with the last Win32 error when fewer events were inserted. I want the type to come from a named value on KeyboardConstaint, alongside KEYEVENTF_KEYUP. I still need to check that INPUT_KEYBOARD exists there with the value 1 and a type that fits the type field. With the name in place, the comment no longer has to mention "type 1". I also want the SendInput call to sit directly in the if condition. Comparing the uint result with the int length promotes both to a wider signed type, so dropping the cast leaves the "fewer than requested" check the same.

In the sibling files, the modifier checks in SendKeyCommand test butCapsLock.Pressed twice, so I drop the duplicate, which has no effect on the result. I also remove the doubled semicolon after the VK_1 assignment and the explicit int cast when indexing arrKeyStates with VK_CAPITAL. That cast removal only compiles if VK_CAPITAL already converts to an index, which I should confirm. The unused usings go as well. A test should confirm that key-down and key-up still send one keyboard event each, that key-up still carries KEYEVENTF_KEYUP, and that a short SendInput count still throws Win32Exception.